Permissions have been reorganised, but the facility user administration screen still checks the old general administration right before it allows viewing or editing users. Its roles-and-teams picker still loads only caregiver roles. It should follow the same user-editing right as the other user screens and offer the facility's roles and teams. Otherwise the right people are blocked and the assignment choices are incomplete.

Two property getters in this control return DesignMode or the result of `UserIdentity.LoggedInUser.IsAllowed( SecurityRight.Administration )`. Any exception, such as having no logged-in identity, falls into the catch and denies editing. When a facility is set, `BindAlc()` runs and `ctlRolesTeams.Init` is called with `FuncRoleType.Caregiver`. The sibling admin screens are moving to consolidated rights: `ManageUsers` checks `EditUsers`, and `ALCAdmin` enables `alcUserAdmin1` on `EditUsers` together with `SetupFacilities`. Keeping `Administration` here would let the parent enable the control and then have it refuse edits. So both getters switch to `SecurityRight.EditUsers`, and the DesignMode shortcut and the deny-on-exception catch stay as they are.

For the picker, the pharmacy user control now initialises with `FuncRoleType.Role | FuncRoleType.Team`, and I use the same combination so facility users can get both kinds. I still need to confirm that `FuncRoleType` is a flags enum and that `Init` filters on the bitmask rather than on equality. I should also search for any remaining uses of `Administration` or `Caregiver`. Tests should cover three things. A user with `EditUsers` but without the old right can edit. A user without `EditUsers`, or with no identity, cannot. The picker lists both roles and teams for the facility.